The question shuffle is off by one. Questions sit in slots 1 to total_soal_db, but the shuffle works over 0 to total_soal_db−1. An empty slot can end up among the questions, and the last question never moves. Every loaded question should be shuffled, and nothing else.

Right now acak_soal loops i from 0 while i < total_soal_db and picks nomor_acak with Random.Range(i, total_soal_db). The int overload excludes its upper bound, so every swap stays inside 0 to total_soal_db−1. The questions probably stand at 1 to total_soal_db, the same 1-based layout the news list is moving to. If so, slot 0 holds nothing and gets mixed in, while the final question is never touched. I'll run the loop from 1 to total_soal_db inclusive and widen the pick to Random.Range(i, total_soal_db + 1). That keeps the forward-only swap, where each slot trades with itself or a later one. I'd rather not shift the storage to start at 0, because whatever loads and reads these arrays probably expects 1-based slots.

A few things still need a look. The lvl1, lvl2 and lvl3 arrays must be at least total_soal_db + 1 long, or the last index fails. The three arrays must still swap in step. With zero questions the loop never runs. With one question, the pick always returns 1. A test should check three things: slot 0 never receives content, the result is a permutation of slots 1 to total_soal_db, and the last question turns up in more than one position across runs.